The object history grid's portrait cells for the removed-by person and the acting user are built with a `showName` argument that the shared portrait helper probably no longer accepts, so the web app won't build. These cells need to work with the helper as it is now, still showing each person's name.

In `CustomViewParameters`, two columns are built with `PortraitModel.GetPortraitCellData`: the removed-by person and `sPerson`. Each call passes the person id, the name and the portrait hash, plus `showName: true`. Other call sites in this round are being brought in line with the current shapes of shared types. Examples are the `PortraitModel` constructor arguments, the alert severity and tile type enums, and the `MentionContext` values. This named argument is probably the same kind of mismatch. I'll drop `showName: true` and keep the three positional arguments. I won't add the parameter back to the helper, because that would spread to every other caller.

Before I rely on this, I need to check that the helper still renders the name by default. If it doesn't, the grid would quietly lose the names beside the portraits. The removed-by values come from an outer join and are NULL for entries that were never removed, so the helper must still cope with a null id, name and hash. A test should pin down two things. For both columns, the cell data carries the person's name and portrait. A row with no removal yields an empty cell without throwing.